The SPS platform's configuration keys and namespaces have moved from the `update4u` prefix to `talnerex`. Our utility library still looks up connection settings such as History, DatabaseFileStorage, PerformanceMonitor, DataWarehouse and the SPS25 connector under the old `update4u.*` names. Against the current platform those lookups find nothing, so the library can't locate its databases. The keys need to follow the new naming.

The `_keyIndex` sorted list maps config setting names (compared with `StringComparer.OrdinalIgnoreCase`) to `ValnonexConnections.Key` values. Six of its entries use the `update4u.` prefix: History, Storage, PerformanceMonitor, Warehouse, WarehouseCube and Sps25. Because the platform now publishes these settings as `talnerex.`, the index no longer matches what the configuration provider exposes. I'll rename only those six prefixes and keep the rest of each key as it is. The `Valnonex.ServiceLayer-*` and `M42.MPL.DbLogging-*` entries belong to other namespaces, so they stay untouched.

I'm not keeping both prefixes side by side. The using directives and hard-coded `Provider.Settings[...]` lookups elsewhere in the library move to `talnerex` in the same step, and a mixed state would hide mismatches. That wider sweep covers the DataLayer and History connector properties and the obsolete `DatabaseFileStorage` accessor. Other places that build these key strings probably need a look too. A test should write a config using `talnerex.SPS.History` and check that the History connection resolves. An `update4u` key should no longer be picked up.